Calls that release a one-off screen lock refer to LockLogic by its short name. Under the current set of types and usings, that name is probably ambiguous or resolves to the wrong class. Every release should reliably reach the global lock logic so screens don't stay locked.

Each of these methods holds a screen lock while it works. In a finally block, or just after catching an exception, it calls LockLogic.RemoveScreenLock(db, lockInfo) when lockInfo.OnceOff is set. The caller keeps the lock otherwise. The call uses the simple name LockLogic, so which class it binds to depends on the enclosing namespace and the usings of each file. The intended target is the class in RenveFen.Logic.Global. If another LockLogic becomes visible from RenveFen.Logic, or from sub-namespaces such as CarbonX or Calculations.Global, the call probably becomes ambiguous or binds somewhere else.

I could add a using alias per file or rename the competing type. Instead I write RenveFen.Logic.Global.LockLogic in full at every call site. That is explicit, needs no import changes in many files, and does not depend on what each namespace can see. The other files with the same pattern, and those not yet checked, need the same treatment. Behaviour should not change: the OnceOff check and the arguments stay as they are. A test should confirm that a one-off lock is removed both on success and when the work throws, and that a lock without OnceOff is kept.